The first level's boss is built by hand and placed directly under the last stage, while that stage is told it holds no enemies. So the boss sits outside the stage's usual enemy handling. Its death is not what the stage waits on before it opens the way to the next stage. The boss should come into the stage the way ordinary enemies do, as that stage's one spawned character. Then killing it, and only that, opens the way on and brings up the end-of-level window. The boss tests need to follow the boss wherever it now appears.

The scene setup now builds the boss as a named child of Level1/Stage2, at a fixed local position and rotation, and sets the stage's levelData to an empty array. The tests follow that: BossPath is "Levels/Level1/Stage2/Boss", the wall test parents its wall to the boss's parent at a hard-coded x of -40, and the attack check assumes the hero faces the boss after walking in. The problem is that an empty levelData leaves the stage nothing of its own to track, so the boss's death is not what the stage keys on. The setup comment says the boss's death opens the way on, but no test checks it.

I am moving the boss into the same spawning path the enemies use. It becomes a spawn-point prefab registered with the characters manager under its own character type, and the stage asks for one of that type. The other option is to keep the hand-built boss and hook its death into the stage separately. That would be a second mechanism beside the one enemies already use, so I prefer the spawn path.

The catch for the tests is that a spawned instance probably lands under a different name and place, apparently "Boss(Clone)" at the scene root, and its position depends on the spawn point. So BossPath changes. The wall is parented to Stage2 explicitly instead of to the boss's parent, and it takes its x from the boss's actual position instead of -40. The doc comment now says the hero enters 8 to 10 units from the boss, not 11. In the attack test, after the 1.5 second wait I turn the hero to look at the boss before pressing Fire1, because its facing is no longer guaranteed. I also give the health assertion a message that shows the hero and the boss, so a miss can be diagnosed.

The death test grows into OnlyTheBossDeathOpensTheWayOnAndTheEndOfLevelWindow. It should check that Stage2's PointNextStage is absent while the boss lives, even after the 3.5 second wait. It should then check that the point appears right after TakeDamage kills the boss, and that the end-of-level window follows after another wait.